Several agent paths misbehave and need regression tests. Adding an unreachable Windows server overwrites the local machine's IIS version. "Remove SSH keys" can fail while a Linux server without an SSH client sits in the server list. A docroot that is writable only through group membership is reported as not writable. Placing a key at a home-relative path that contains a space fails, and the temp certificate can be deleted even when it is the save target. Each case should behave correctly and be covered by a test.

The suites already cover adding a Windows server, removing SSH keys, listing a site's files for an SSL binding, and installing a certificate from a CSR. Each test runs only the easy case, so none of them catches the faults I am fixing in the agent code. I want each test to build the awkward condition, assert the right outcome, and then put the shared state back so the other tests in the fixture are not affected.

For the Windows server, the IIS version lookup returns and resets the shared `iis_ver`/`iis_ver_min` fields instead of the per-host `iis_ver_major`/`iis_ver_minor` entries. When `winserver.invalid` cannot be reached, the catch block marks the shared fields as -1, and the local host's version goes with them. In the test I set `iis_ver_major["local"]` to 10, add the server, and check two things: local is still 10, and `winserver.invalid` is -1. I save the original local value first and restore it in a finally block, because the binding tests in the other suite read that same dictionary.

For SSH key removal, the list rebuild constructs an `SshClient` for every Linux server that has no client yet. It does this even after `key_data` has been cleared, so a `PrivateKeyFile` is built from null. The fix is to skip client creation when there is no key. The test needs a Linux entry with no client, so I append one line to `servers.conf` using a documentation-range address and port 2222. After clicking "Remove SSH keys" I check that the key data and registry value are gone, that the server is still listed, and that `command=1` reports zero keys. The finally block must restore the keys and rewrite the original `servers.conf`. It must also call `Commands.readServerList()` on the form thread, or the extra entry stays in memory.

The group-writable check fails because both `stat -c "%A %U %G"` and `groups` return output with a trailing newline. The last group name therefore never matches the directory's group. Trimming both outputs should fix it. The test adds `s3test` to an extra group so that the owning group is not the only one, and changes the docroot to `root:s3test` with mode 775. The listing for `*:443` should then still start with the DocumentRoot entry marked `,1;`. I use StartsWith because I only care about that first entry. The cleanup returns ownership to `s3test` and the mode to 755. It leaves the extra group in place, which is harmless.

For the key path, the `cp` that places the key uses both paths unquoted and does not expand `~`. A destination such as `~/ssl/site keys/example.key` therefore fails in two ways. The agent code will quote both arguments and replace `~` with `user_home`. It will do the same in `make_file_backup`, and `quote_shell_argument` becomes public so other code can use it. I also saw that the cleanup deletes `CertTempFile` even when it is the same file as `CertSaveFile`. The agent code should skip the `rm` in that case.

The test issues a new CSR, order 3007. It creates the directory with the space in its name and makes `s3test` its owner. It then runs command 5 with the certificate path set to the temp path and the home-relative key path. I assert three things: the error code is 0, the temp certificate still exists and has CN www.example.com, and the key file exists under the directory with the space. Between them these checks cover the quoting, the tilde expansion and the kept temp file.